The transaction counter in EjbUnderJta is shared across every instance of the class. On begin, it is incremented only after the account proxies are given the transaction id. Each instance should track only its own pending transaction, and the count should reflect the JTA begin as soon as it happens, so rollback decisions are correct.

Right now transactionCounter is a static int. Every instance of this class therefore reads and writes the same counter. One instance's pending transaction can make another believe it has to roll back, or hide a real one. The doc comment says a non-zero value means some pending transaction needs rolling back. That only holds if the counter belongs to the instance, so I'm making it a private instance field. Probably nothing else touches it statically, but I'll check for static access elsewhere in the file.

In the TransAction.begin case, the code sets corleoneAccount.TransactionId and tattagliaAccount.TransactionId first, then calls jtaService.begin() and increments the counter. If assigning either proxy's TransactionId fails after the JTA side conceptually should be open, the counter and the service disagree. I'm moving jtaService.begin() and the increment ahead of the proxy assignments. If begin itself throws, the counter stays untouched. If a proxy assignment throws, the counter already shows a pending transaction, so rollback logic will run.

A test should check two things. First, two instances keep independent counts. Second, a failing proxy assignment after begin still leaves the counter at one.